Angle calculations sometimes return NaN for nearly parallel or nearly opposite vectors, because floating-point rounding pushes the cosine just past ±1. Separately, the check for whether a vector lies within an arc between a start and end angle seems to measure the angle in the wrong direction. Both should give correct, finite results.

Today the 2D angle method divides the dot product by the product of the lengths and passes the result straight to MathF.Acos. Its comment even admits the value is unclamped. The static GetAngle does the same with the dot product of two normalized vectors. For identical or exactly opposite inputs, rounding can give something like 1.0000001, and Acos then returns NaN. I'll clamp the cosine to [-1, 1] right before Acos in both places. That is cheaper and more robust than renormalizing, and it keeps the existing near-zero-length guard. I still need to confirm that the MathF in use here provides Clamp.

In the arc test, the offset is computed as GetAngleXY(v, axis) minus startAngle. The arguments seem reversed: the arc is defined relative to axis, so I'll call it as (axis, v). This probably flips the sign or direction of the measured angle. Tests should check parallel and antiparallel vectors, and arcs that wrap through 0.